Several helpers in AdsManager store a computed value in a throwaway local only to return it on the next line, as in the density lookup and the screen-size calculation in getInch. It is noise that makes the code harder to read. The same cleanup is wanted across the project, and behaviour must stay exactly as it is.

In AdsManager, the density method reads "density" from DMetrics into a local float, then returns it. getInch builds wInch and hInch from the pixel sizes and densities and puts the Math.Sqrt result into a local named test, which it then returns. Neither local is used anywhere else, and test is a misleading name. The fix is to return the expressions directly. I am keeping wInch and hInch: they name real quantities and make the diagonal formula readable, so inlining them would hurt clarity.

The expressions do not change and are evaluated in the same order, so density and the inch value come out identical, including integer-to-float division and float-to-double widening in Sqrt. The same pattern appears in other helpers (instantiate wrappers, CSV load, audio stop/destroy/load, fog speed) and should get the same treatment for consistency. No new test is really needed beyond checking that the returned values are unchanged on a device.